The puzzle application has no startup path: nothing creates the main window, opens the database connection, loads the pictures or shows the menu, so the program cannot be launched. It should start with a loading screen and then open the main menu with the image list showing.

The static Program class holds shared state such as the sound and music flags, and it has SetContent for putting a control into a panel. Nothing creates the form, the controls or the connection, so there is no entry point at all. I'll add an STAThread Main that enables visual styles, calls a Start routine and runs the message loop on form. Start builds the GameForm and opens a MySqlConnection from the "puzzle" connection string in the config. It creates the loading, images, choice and menu controls, shows loading inside form.contentPanel and shows the form so the user sees progress while loading.Process runs. After that it places images and choice into the menu's panels, swaps the menu into contentPanel and sets choice.Mode to Images.

The order matters. ChoiceControl's Mode setter probably calls Program.SetContent with Program.menu.images and Program.images. So the mode must be set only after every static field is assigned, or it will hit nulls. The form is shown before Application.Run so the loading screen paints during processing; Run then only takes over the already visible window. A missing connection string or a failed Open will throw at startup, which is acceptable for now. A smoke test should check that after Start the menu fills contentPanel and the images list is visible.